In the guide's video-type search conditions, FourK, Hd, OneSegment and Sd carry numbers (13, 16, 17, 20) that match none of the component codes the guide filter reads. A My Search or detail search on them finds nothing. Each should match its programmes.

Today the video-type enum gives HD1080I, HD720P, SD480I and SD480P the VideoType_* component codes. FourK, Hd, OneSegment and Sd get bare literals that fit no component code. DetailSearch.IsMatchedVideo tests with those four names, so its comparisons can never match what the guide filter reads. I could rewrite IsMatchedVideo to map the names. But the sibling enums get the same treatment: SettingBroadcastType's sheet names become aliases of TD, BS and so on, and SettingRecordType's Auto, Manual and Batch become NoSet, FreeMode and NotFreeMode. So I alias here too. FourK becomes VideoType_720p, Hd VideoType_1080i, OneSegment VideoType_480i and Sd VideoType_480p, with a comment that explains the pairing.

Aliasing makes FourK and HD720P the same value, and likewise each other pair. Any switch that lists both names in separate cases would stop compiling, and ToString on such a value may give either name. Those uses still need a look. A test should pin each of the four names to its counterpart's value.